The code in the ProviderCommon namespace carries redundant explicit casts that add noise and trigger analyzer warnings. In the password encoding and decoding routines, remove the unnecessary conversions of byte values to int. The output must stay byte-for-byte identical, because stored values depend on it.

In both loops, the routine reads a byte from the buffer, casts it explicitly to int, and adds or subtracts 3 * (i + 1). It then folds the result back into byte range and stores it. The cast does nothing. In C#, a byte operand in an arithmetic expression is promoted to int anyway, and nVal is already an int. So removing the cast leaves the computed value, the range checks (greater than 255, less than 0) and the final (byte) cast exactly as they are. I keep that final narrowing cast, because it is required. This matches the other cleanup in the namespace, where redundant casts of gcd.loginData and temporary array variables are being dropped.

There are no edge cases to reason about beyond confirming that no overflow behavior changes. The arithmetic was int before and stays int. A test should encode a known input, check that the resulting bytes match what the current code produces, and confirm that decoding returns the original.